The product-income dataset has an income detail table and a pack table, but nothing links them. The new stock-in form (FrmCPRK) needs to show the packs belonging to the selected detail line, so the grids can drill down from a detail row to its packs. The dataset should express this parent–child link so bound controls can follow it.

The typed dataset currently builds its tables in InitClass and rebinds them in InitVars: gh_product_income_query, gh_product_incomedetail, gh_product_income_seq, gh_product_income_pack and product_incomeType. It declares no DataRelation between them. The form works with a detail BindingSource and a second grid, so with no relation it would have to filter the pack rows by hand every time the current detail row changes. Both tables carry a gpid_a_id column, and that pair is the natural key. I'd rather declare the relation on the dataset than filter in form code: a child BindingSource can then bind to the relation name, and the DevExpress grid can show packs as a detail level.

I'll add a field for the relation, create it in InitClass, add it to Relations, and re-fetch it by name in InitVars so deserialization rebinds it. I pass false for createConstraints. Packs can then be loaded before their detail rows, or without them, and no foreign-key constraint will reject the load. The relation name has to match exactly wherever the form binds to it. That binding still needs checking, and the schema definition behind the dataset should probably carry the same relation. A test should fill one detail row and its packs and check that GetChildRows returns only the packs whose gpid_a_id matches.